For this user type, the DP name and DP details fields are always hidden, even when physical mode is off and a DP hold is being offered. A user who picks the non-physical (demat) path and has a DP hold available cannot choose a DP or see its details, so the hold cannot be completed properly. Those controls should appear in exactly that case.

In this user-type block, the check on rdoPhysical.Checked only changes the hold button. When physical mode is checked, cmdHold is hidden. Otherwise cmdHold is shown and enabled. Both branches set lblDPName, cboDPName, lblDPDetails and cboDPDetails to invisible and disabled. The comment above the block describes this "hidden on both branches" behaviour. It is still wrong for the demat path, where the user needs to choose a DP to place a hold.

In the non-physical branch I'll set the Visible and Enabled of those four controls to clsVariables.gbDpHold, not a hard true. The flag probably says whether a DP hold is on offer for the current context. Always showing them would expose empty or meaningless combos when no DP hold exists. The physical branch keeps hiding them. I'll rewrite the comment to match. One thing still needs a look: where gbDpHold is set, and whether it is current by the time this code runs after the lookups. If it is stale, the fields will show or hide wrongly. A test should cover three cases: physical checked hides all four fields and cmdHold; non-physical with gbDpHold true shows and enables them; non-physical with gbDpHold false hides them while cmdHold stays visible.